The RTU section of the Modbus demo form doesn't behave like the RTU section. Opening an RTU connection takes its LUMP value from the TCP group's box instead of the RTU group's own box. A read always uses DM memory, whatever memory type is picked in the combo. The RTU Close button does nothing. RTU users should get the settings they actually entered, and Close should end the connection.

Right now the RTU open handler builds the `Master` from `CB_Port_RTU` and `TB_Baud_RTU`, but the third argument is `TB_LUMP.Text`. That box lives in the TCP group, and the existing comment says so. The RTU group has its own LUMP box, `textBox1`, so I pass `textBox1.Text` instead and reword the comment. The name is unhelpful, but renaming it means touching the designer file, so that can wait. The read handler fills `memTypes[0]` with a hard-coded `Master.MemoryTypes.DM`, even though the data type already comes from `Read_Selected_DataType`. The fix is to use `Read_Selected_MemoryTypes` the same way. I should still check that this property is kept in sync with the combo's selection and has a sensible default before anything is chosen.

`BTN_RTU_Close_Click` has an empty body. It should call `H_Protokoll.disconnect()`. The call needs a null guard, because Close can be clicked before any connect succeeds, or after the constructor threw and left `H_Protokoll` unset. To test this by hand: open RTU with different values in the two LUMP boxes and confirm the RTU box's value is the one used. Read with a non-DM type selected and confirm that type is requested. Click Close both before and after opening and confirm there is no exception.